The freehand drawing class, and the image and outline-heading code near it, carry comment tags such as "R28 #3", "R4 #17", "R6 #17", "#15", "#23" and "ou-003". They point to review rounds and tickets that a reader of the source cannot look up. They clutter otherwise clear comments and make readers think they need outside context. The comments should keep only the explanation that stands on its own, such as "default red" and "baked to a clean spline on mouse-up", and behaviour must stay exactly the same.

FreehandVisual has trailing and inline markers spread through it. The constructor comment says "#23 default red". The AutoSmooth and FinishSmoothing summaries mention "R28 #3". The one-argument TryAddPoint overload ends with "R20 #3 drawing path". The empty-bounds early exit in the handle-point enumerator carries "R4 #17", and ClearIfHidden in Render carries "R6 #17". The cloud-toggle comment starts with "R19 #15", DrawCloudTrack is tagged "R17 #1", and the selected-and-unlocked check in hit testing is tagged "#15". None of these explain anything to someone reading the file. They only refer to tracking numbers.

This is not a functional problem. Over time the codebase has gathered review and ticket references inside comments and XML doc summaries. Those identifiers mean nothing outside the process that produced them. Some of them sit inside doc summaries, so they can also show up in IntelliSense tooltips for members like AutoSmooth and FinishSmoothing. That makes the tooltips noisier.

I'll remove the tags and leave the wording around them in place, except the "drawing path" note on TryAddPoint, which goes with its tag. Where a comment has real content, I keep that content. "default red" stays, "Auto-smooth while drawing; baked to a clean spline on mouse-up" stays, and the FinishSmoothing summary becomes "On mouse-up: if auto-smooth was on, refit…". The cloud comment keeps its explanation with a capital F. Some comments are nothing but a tag, such as the ones after yield break, ClearIfHidden, DrawCloudTrack and the IsSelected check. Those I delete entirely, because a tag on its own says nothing about why the code is there. For example, the line above the yield break explains that the rect is empty only when the stroke has no points. I also considered turning each tag into a sentence saying what the old ticket asked for. That would mean guessing at intent I can't confirm, so plain removal is more honest.

The same cleanup applies to the neighbouring files that use the same scheme. In the image visual class, the "R4 #17" on the collapsed-rect check, the "R6 #17" on ClearIfHidden, and the "#15" on the handle test all go. In the outline heading extractor, the Chinese doc comments mention "ou-003", "ou-004", "ou-005", "ou-007", "HCP-002" and "R19". I rephrase them so the sentences still read naturally without the identifiers. For example, "识别标准见 ou-003 PRD：" becomes "识别标准：" without the PRD reference, and the removed-count parameter doc simply refers to the log and the re-check. I'll leave the Chinese text itself unchanged apart from dropping the codes and the "见 … PRD" wording, so its meaning stays the same.

For edge cases, I need to make sure no edit touches code tokens. The trailing comments sit after statements like "if (r.IsEmpty) yield break;" and "if (IsSelected && !IsLocked)". Deleting them must leave the semicolons, braces and conditions exactly as they are. The XML doc comments must stay well-formed: summary tags stay balanced and the see cref and para elements stay intact in the outline file.

There's no behaviour to pin down, so no new test is needed. The existing tests should pass unchanged, because nothing outside comments changes. The check that matters is that the project compiles and the XML documentation builds without new warnings. I'll also search the project for leftover patterns like "R\d+ #" and "ou-00" to see which other files still need the same treatment.